When a query returns exactly one row, ConvertDatabaseResponseToJson produces a bare JSON object instead of the wrapped form that several rows get. Callers deserialise the result into lists, so single-row results come out in the wrong shape. One row should be wrapped the same way as many, so every non-empty result has one consistent shape.

Right now the single-row branch builds the record from key/value pieces, ends it with ResourceStrings.BT() instead of Jk(), test-parses it with JsonConvert.DeserializeObject, and appends it to json with no surrounding text. The multi-row path wraps its output in Bt() and X(). So a one-row table yields an object while a list is expected. The simplest fix is in that branch: after the validation parse, assign json as Bt() + recordSet + X() instead of appending. Assigning rather than appending fits because this branch handles the only row. I keep the BT() ending and validate the bare record before wrapping, as now. The zero-row case still returns null.

I'll update the summary and the inline comment to state that one row is wrapped like several. A sibling converter elsewhere has the same single-row shape and needs the same treatment. Tests should check that a one-row table deserialises into a list with one element, that multi-row output is unchanged, and that an empty table still gives null.